The load commands cannot run at all where WPF is not available, such as under Mono, even for files that carry no declaration and should never need the selection dialog. The whole load method fails before doing anything, just because it refers to the WPF dialog. The wanted outcome is that the normal load, the second load path and the demo load (NASLoadDefault) all work without WPF for files with no declaration. The dialog should still appear as before wherever WPF exists.

Each of the three load paths builds a `LoadSelectionController` and passes its `CreateView(declaration)` to `Application.ShowModalWindow` inside the big load method. The runtime resolves the types that a method body refers to when it compiles that method. So on a runtime without WPF, the whole load method fails up front, including the parts that only read the file and draw. The dialog code being on a branch that never runs does not help, because the failure comes when the method is compiled, not when it executes.

I'll move the controller creation and the modal call into a small private static helper that takes the declaration and returns the `bool?` result. Then the three call sites only make an ordinary call, and WPF types are resolved only if that helper actually runs. I could use reflection or conditional compilation instead, but both are heavier and split the build. A separate method keeps the same behaviour on Windows with very little code. One risk is that the runtime inlines a helper this small, which would pull the WPF references back into the caller. That needs a check.

The helper alone does not stop the dialog from being reached. In the second path, `SetOverrideDrawAll(declaration != null)` comes first and the dialog call follows with no guard on a null declaration. So I still need to look at whether a file without a declaration really bypasses the helper, here or in the other two load paths. A test should show that on Mono a file without a declaration loads and draws, and that on Windows canceling the dialog still writes "Canceled.".